Several places in the codebase carry casts that the compiler doesn't need, including where the feedback snapshot swaps out its log lines. The extra casts add noise and make it look as if a conversion matters when it doesn't. They should go, with no change in behaviour.

In the snapshot method that replaces the log lines, the code parses `Json`, casts the root to `JsonObject`, then casts `value[LogsKey]` to `JsonObject` again before assigning `["lines"]`. The inner cast isn't needed. `JsonNode` has its own string indexer, and that indexer delegates to the object when the node is one. So I can assign through `value[LogsKey]!` directly. I'll keep the root cast, because `value` stays typed as the object that `Take` wrote. The comment then speaks of one cast, not several. The other redundant casts elsewhere get the same cleanup: the `IReadOnlyList<string>` in the palette ternary, the `double` in `Pixels`, and the `decimal` on `quanta`.

There is one edge case. If `logs` were ever not an object, the failure would change from an invalid cast to the indexer's own exception. Every instance comes from `Take`, which writes an object there, so this shouldn't happen. A test should confirm that replacing the lines leaves every other key, including `recentErrors`, exactly as it was. It should also check that the new lines are still capped by `LogLinesMax` and `LogLineMaxLength`.